The settings window can only be reached with the mouse; there is no F11 shortcut for it. Under Mono, menu shortcuts such as F5 for payment also fail to fire from the scan box. Cashiers need F11 to open settings, both keys to work on Mono, and the help window to list F11.

In the designer code, `menuStrip1.Items.AddRange` runs near the top of the menu setup, before the top-level items such as `TolborF5ToolStripMenuItem` and `TolonPrint` have their properties set. Mono registers a shortcut only when its item joins the strip. Any `ShortcutKeys` assigned after the `AddRange` is never picked up, which is probably why keys like F5 do nothing there. The settings item `тохиргооЦэсToolStripMenuItem` has no `ShortcutKeys` at all.

I will give that item `Keys.F11`. I will also move the `AddRange` to after the `TolonPrint` block, so the top-level items join the strip once their shortcuts are set, and leave a comment explaining the ordering. I could instead catch the keys in a form-level key handler. I prefer keeping the menu's own shortcut mechanism, so the keys are declared in one place. Whether the settings item itself picks up F11 under Mono still needs checking; the new test covers that. The help window's key list probably needs an F11 entry, and the help test should assert it is there. A further test should press F5 and then F11 as a real WM_KEYDOWN through `TxtSearch` and check that `Tolbor` and then `Tohirgoo` open.